In the ETC3 code, byte buffers carry numbered names like bytes1, bytes2, bytes3. They say nothing about what they hold, so the parsing and signing logic is hard to review or maintain. Rename them to describe their contents, with no change in behavior.

In the signing helper, the list is serialized to JSON and turned into UTF-8 bytes in a buffer called bytes2. Those bytes are Base64-encoded and passed to DingZhi_JieKou112_RsaEncryptUtil.Sign with priKey. The name bytes2 suggests a sequence with other buffers in the method, but it simply holds the message bytes. Renaming it to msgBytes makes the comment about signing the Base64 of the UTF-8 JSON easy to match to the code. I am only renaming. Encoding, serialization and the Sign call stay the same, and the returned signature is still unescaped because PostForm URL-encodes values.

The same pattern appears in the PSAM parsing in another file. There, bytes1, bytes2 and bytes3 become psamIdBytes, psamNoBytes and randBytes, and the offsets and lengths stay as they are. A test could pin the exact signature for a fixed list and key, and pin the parsed PSAM hex strings, so that the renaming is shown to leave behavior unchanged.